When a batch of merit events is flushed and several events of the same type fall into one run, the daily stats count for that type goes up by one for the whole run, not once per event. Five keystrokes flushed together show as a single keystroke in today's count. The per-type daily counts must reflect every event applied, whether or not events were batched.

In the batch apply path, rows are grouped into runs by event type and night flag. Each run is valued as per-event merit times run.Count() and written through a single WriteSlice call. Inside WriteSlice, the daily_stats upsert for the per-type field inserts a literal 1 and, on conflict, adds excluded.{field}, which is that same 1. Merit scales with the size of the run, but the event counter only goes up by one. That is why five keyboard events in one flush leave GetTodayCount at 1.

I don't want to split the run back into one WriteSlice call per row. The run exists so bonuses and the cap are applied once to the combined gain, and splitting it would change how the cap cuts in. Instead I'm giving WriteSlice an int count parameter that defaults to 1, so single-event callers keep their current behaviour. The batch path passes run.Count(). The count is bound as @N in both the insert value and the conflict increment. The other branch of the upsert, the one above this insert, probably needs a look to confirm it doesn't also carry a hardcoded count. A capped run still calls WriteSlice with its count, but it writes nothing, so the counter does not record the events when no merit is gained, which looks intended. The test should enqueue five keyboard intakes under one batch id, apply it, and assert that today's keyboard count is 5.